The distribution member list service (GetDistributionMemberListByJson) accepts an end date, but the tests only ever send it empty, so nothing shows that filtering by end date works. A member list asked for up to a given day should keep members created on that day and drop those created after it. This should be pinned by a test, alongside the existing begin-date and level checks.

The MembersByJson helper builds the paramJson object for GetDistributionMemberListByJson with a fixed empty "endTime". So every member-list test so far exercises search, beginTime and levelNum and never the end-date bound. I want to make endTime a trailing optional parameter that defaults to an empty string. That way the existing calls stay as they are and keep sending an empty end date, and only the new test passes a value. Adding a separate helper would duplicate the whole parameter object for one field, so a default argument is the smaller move.

The fixture member 分销甲 was created on 2021-05-01. The interesting edge is the boundary: an end date equal to the creation day must still include the member. That day probably means up to the end of that day rather than midnight at its start. An end date of 2021-04-30 must leave none. The test should check both responses report Result true, and that State (the count, as the begin-date test uses it) is 1 for the inclusive day and 0 for the earlier day. If the service treats the end date as exclusive or compares at midnight, the second assertion will catch it, and the service's date comparison then needs a look.